The SFTP command log reports "SSH_FX_OK" after every successful request, even though the client never receives the server's reply status. A successful request should log only its command, and a failure should log the server's error. The log should show only what actually happened.

In SftpPacketHandler.Run, the handler logs the command first and then runs the request against the SftpClient. When the request returns, it logs a response of "SSH_FX_OK". That string is made up. The client does not pass on the server's replies, so the handler only knows that no exception was thrown, not what the server sent. I also thought about keeping a success marker but making it look less like a protocol status. Any marker would still be something the server never said. So on success I return the request's result directly and log nothing more. The failure path through the catch stays the place where a response gets reported, carrying the server's error. I am rewriting the class summary to say this, and I am dropping the ProtocolVersion passthrough, which needs a check that nothing still uses it.

Other tests that expect "SSH_FX_OK" entries probably need the same update, so they still need a look. The directory test should pin down two things. A successful MKDIR logs only "SSH_FXP_MKDIR <path>". A failed DeleteFile on a missing path throws FileOperationException with FileOrDirectoryNotFound, and its Message equals the last log entry.